Callers of the watermark detection error enum refer to its errors under a second set of names, such as GENERIC_ERROR, CONFIG_DETECT_FAIL and STOP_DETECT_FAIL, and a microphone-specific name for the permission error. The enum knows none of these, so that code cannot use them. Each of those names should work and mean the same error it already represents.

The enum in Cyrodor.Watermark.Core lists None = 0 followed by Unknown, InitializationFailed, AudioRecorderFailed, DetectionFailed, GetPayloadFailed, FrameDetectionFailed, ResetFailed and PermissionDenied, each taking the next implicit value. Code using the other names cannot compile against it. I don't want to rename members or add new values, since existing callers use the current names and anything casting from an integer depends on the order. So I'll add each other name as an alias set equal to an existing member: NONE to None, GENERIC_ERROR to Unknown, and so on down to MicrophonePermissionDenied to PermissionDenied. No new numeric values appear. PermissionDenied also needs a trailing comma now.

Why ILLEGAL_STATE pairs with AudioRecorderFailed, or AUDIO_LIBRARY_ERROR with GetPayloadFailed, is unclear from the names alone. The pairing follows declaration order, and I should confirm it against whatever produces these errors. One caveat is that with duplicate values, ToString can return either name for a value, so any logging or comparison by name probably needs a look. A test should check that each alias casts to the same integer as its original and that the values 0 through 8 are unchanged.